Several Italian comments in the grid-comparison code contain wrong words that make them misleading or meaningless. One should say the tables must be comparable for the comparison, two region labels should name the first and second value, and one should say "empty rows". Fix them so the comments read correctly and match what the code does.

Some comments in this class have words that don't belong. In leggiTabHeader the comment reads "center confronto" and "comprabili" where it should say "per il confronto" and "comparabili". The two region markers around the first-period and second-period value computation say "primo value" and "secondo value". Those are half-English, and most of the other comments are in Italian, so they should read "valore". The comment before the check on esco_righe against pagina.Length - 4 says rows that are "tutte value". It is clear from the early return of an empty string array that the condition means the rows are all empty, so the word should be "vuote".

I keep to comment text and #region labels only. Region names are not semantic, so the compiled behaviour is unchanged and no other code depends on them. I'm not adding tests, since nothing observable changes. A build is enough to confirm the region and endregion pairs are still balanced.